The data logger does not reliably record Zone 1 according to the log settings. When the Zone 1 box is ticked in the data log settings, the logged row should carry the zone's displayed value. When it is unticked, the zone should be left out. Toggling the setting later should take effect on the next collection.

DataCollector is built from the Main1 panel, a LoggingConfiguration, a DataLogSettings object and a SetupInfo, and CollectAll returns a keyed set of values. The "Zone 1" entry probably does not follow ZoneInnerCkBx1 today. It may be gated by the wrong flag, read from the wrong control, or fixed when the collector is constructed. I want the entry present exactly when ZoneInnerCkBx1 is true, with the text of the panel's ZoneValue1 control. I also want the settings consulted at each CollectAll call rather than copied up front, so a user changing log settings mid-run gets the change without rebuilding the collector.

The test needs a panel whose ZoneValue1 reads "251.5" and a SetupInfo with Loop1 set to "YES", since the loop probably has to be enabled. With the box ticked, it asserts that "Zone 1" equals "251.5", the text passed through unchanged. It then unticks the box on the same settings object and asserts that the key is absent on the next collection. The absence check matters more than an empty value, because downstream columns probably depend on which keys exist.